Under Mono, logging in breaks at the point where the KRA status window would appear. That window is WPF, which Mono cannot run. The failure does not stay inside the existing Try/Catch around the KRA step. It takes the surrounding login handling down with it, so the user cannot get into the application. The KRA notice should be the only thing lost where WPF is unavailable, and the rest of the login should carry on as normal. On Windows, the KRA status dialog should keep appearing as it does today, above the main window and accepting keyboard input.

Today the login record handling decides from the KRA code at offset intNextRecord + 6 whether to show the status. The condition admits KraCodeA, TopCode or KraCodeR. When it does, the code builds a CommonFrontEnd.View.UserKRAStatus inline and enables modeless keyboard interop through ElementHost. It then sets a WindowInteropHelper owner to Globals.gobjMDI.Handle and calls ShowDialog. All of this sits inside a Try with an empty Catch, which looks as if it should already contain any failure.

The probable cause is that the WPF types are referenced directly in the large login method. Under Mono, resolving those types most likely fails when the runtime compiles that method, before the Try block ever runs. So the exception surfaces to whoever calls the login method rather than to the local Catch. Wrapping it in more Try blocks at the same level would not help for that reason. What does help is moving every WPF reference into its own private method, ShowKRAStatus, that receives the RecordSplitter.RecordHelper and intNextRecord. The login method then only contains a call. Any type-load failure happens when that call is made, inside the existing Try, and the empty Catch swallows it. The frmMDI side takes a similar approach for its ribbon and signal lamp: it creates them through a guarded generic factory and skips their Loaded handlers when they are Nothing. This step is simpler because it is a one-off dialog, so isolating it in a method is enough.

The moved body has to stay the same. That means the same choice among KraPendingText, KraTopText and KraOtherText, the same fields 1 to 3 passed to the constructor, the same IsNot Nothing guard, and the same owner handle. It must also keep using EnableModelessKeyboardInterop so keys reach the WPF window under the Windows Forms loop. The showing condition stays at the call site, unchanged. One thing still needs a look: whether the login method references WPF anywhere else. If it does, that reference would defeat the isolation.

A test should pin down two things. First, under Mono, a login whose KRA code triggers the status completes and reaches the main window, with no dialog. Second, on Windows, the same login shows the KRA dialog owned by the MDI window with working keyboard input. A login whose code does not trigger the status should behave the same on both platforms.